QiaoFeng's skill code carries clutter that hides what it does. It fetches a MasterHealth from Target that is never used, and it wraps its damage in redundant casts such as (int)(AllATK(0) * 1). I want it tidied so the damage logic reads plainly, with the game behaving exactly as it does now.

In ATKOfSkill, QiaoFeng stores Target.GetComponent<MasterHealth>() in ms right after base.ATKOfSkill(), but nothing reads ms afterwards. Every hit goes through GM.Masters[i].GetComponent<MasterHealth>() instead. The local can simply go, along with the blank lines around it.

The damage calls wrap AllATK(0) * 1 and AllATK(0) * 2 in (int) casts. Other hero scripts already assign AllATK(0) * 2 straight to an int Atk field, so AllATK probably returns an int already. That makes the casts and the "* 1" no-ops, and I can pass AllATK(0) and AllATK(0) * 2 directly. The main target still takes single damage and the others double, with the one-second stop time unchanged. One thing to check is whether SetHP has a float overload that the new calls could pick instead. Because the argument types don't change, overload resolution should not shift, and damage values should match exactly.

Other heroes have the same dead MasterHealth locals and casts, so I'll clean those up together. A test should check that damage to the target and to its neighbours is unchanged.